The frmCAR2100Q form no longer builds because several of its members are defined twice across its partial class parts. The form's settings code still declares the `components` container, the main toolstrip, its buttons and the header input controls, from `_txtYY` through `_txtVAT`. It also still carries the `DesignerGenerated` attribute. The designer side appears to declare these as well. The form should compile again and behave exactly as it does now: same controls, same event wiring, same registry settings. It matters because every other car-sales screen in the project ships in the same build.

Right now the main partial of frmCAR2100Q carries the `Microsoft.VisualBasic.CompilerServices.DesignerGenerated` attribute. It also declares the `components` container, `_tsMain` with its buttons from `_btnSearch` to `_btnClose`, and a run of header fields: date boxes, customer and code combos, product fields, quantity and price boxes, and `_txtVAT`. The other partial file is where the wrapper properties live. Some of them hook KeyDown or Click handlers when their backing field is assigned, while others such as `txtVatGb` and `txtCash` only store it, and there is already one for `_txtVAT`. So those backing fields, and probably the attribute, are declared on that side too. Duplicate member definitions across partials, and an attribute that probably does not allow multiple uses, are what break the compile.

Since the designer part owns both the wrapper properties and, presumably, the initialization, I'll keep the declarations there. I'll delete the duplicates from this file rather than move everything the other way. That keeps the event-hookup pattern in one place. I'm leaving alone the fields this file still needs: `pnlHdr`, `lblCustMg`, `txtHanKum`, `_txtHAP`, `_txtVatGb`, `_txtYul` and the ones after them. The other part now wraps those in properties such as `txtHAP` and `txtMEMO`, but I should check it doesn't also redeclare their backing fields.

I still need to check that nothing in this file relied on a field whose type differed between the two declarations. I also need to confirm that `components` is disposed exactly once. The real test is a clean build, followed by opening the form and checking that search, save and the Enter-key navigation on `_txtVAT`, `txtHAP` and `txtMEMO` still fire their handlers.